In an AX company, the empty dimension slots are created as plain company objects with a blank name. This happens when the defaults are filled in, when slots are padded while selecting a dimension, and when a dimension is deselected. The Companies step's name check rejects these blank names, so it does not see them as empty slots. Source read and deploy expect every selected dimension to be a company dimension object, and these placeholders are not. Empty slots should have distinct names ("Dimension n", "Item Dimension n") and be real dimension objects that are still unassigned (Type "-1"). That way the wizard and deploy handle companies whose dimensions are not all filled.

Right now SetDefaultSlots builds each placeholder as a CompanyObject whose code is "Dimension"+n or "ItemDimension"+n and whose name is string.Empty. Two other paths in this class make slots too. SelectDimension pads SelectedDimensions up to the requested position, and DeselectDimension puts a placeholder back. Both of these create a CompanyObject with an empty code and an empty name. So we get three slightly different kinds of "empty slot", and none of them has a name the Companies step accepts. None of them survives the cast to a dimension object that the deploy code does on every selected dimension.

I want one private helper that builds the empty slot for a zero-based position. It will return a CompanyDimensionObject with id n, code prefix+n, name prefix+n and Type "-1". All three paths will go through it, so padding and deselecting give the same slot the defaults give. SetDefaultSlots gets a name parameter: "Dimension " for dimensions and "Item Dimension " for item dimensions, with the trailing space so the result reads "Dimension 3". Patching only SetDefaultSlots would not be enough, because deselecting a dimension would bring back a nameless plain object.

Naming the slots "Dimension n" has a side effect. The global dimension list can hold unmapped entries with exactly those names. RemoveSelectedDimensions, in the instance class, must then drop only global dimensions that have a MappedObjectCode no selected company uses, and keep the unmapped ones. A test should cover several things. Default item slots are named like "Item Dimension 3". The default dimension names are distinct and non-empty; the test expects 20. Default slots cast to CompanyDimensionObject and report not valid. Selecting then deselecting a dimension gives back "Dimension 1". And an unmapped global "Dimension 1" survives RemoveSelectedDimensions while a mapped, unused global dimension is removed.